Tidy up a few spots in SlotManagerScript that carry needless noise. The code casts a value that is already a GameObject to GameObject. It copies reel symbols and list items into locals that are used only once. Two ObscuredPrefs loads end in a doubled semicolon. None of this changes behaviour, but it clutters the slot logic and draws compiler or IDE warnings. The goal is a cleaner, warning-free file that behaves exactly as it does today.

I walk through the touched spots. In the win-animation loop, `win.symbols[I] as GameObject` casts an element that, since it is assigned straight to a `GameObject` with no complaint elsewhere, is probably already typed as `GameObject`. The cast is then a no-op that only invites a redundant-cast warning. The scatter check reads `Reel.symbols[I]` into `Symbol` only to call `GetComponent<SlotSymbol>()` on it once. The list-clearing loop copies `AList[I]` into `Item` just to pass it to `DestroyObject`. The win-reel lookup stores `sr.symbols[W]` in `GameObj` only to compare it with `CheckSymbol`. The two ObscuredPrefs reads for "Lines" and "BetPerLine" each end in `;;`, which is an empty statement.

My plan is to inline each single-use local and drop the redundant cast and the stray semicolons. I leave `GameObj` in the animation loop as a local because it is used more than once, for `GetComponent` and again in `CreateAnimation`. I keep the existing comment about lines and bet per line being overwritten from storage, since it still describes what the code does. I am not touching `DestroyObject` or the loop bounds, 2..4 and 2 to below 5. This is cosmetic only, not a behaviour change.

Edge cases are minimal. Inlining preserves evaluation order and null handling. The scatter check still guards `slotSymbol != null`. If `win.symbols` were not strongly typed as `GameObject`, removing the `as` would fail to compile, so I need to confirm its element type first. No other callers need changes. A test is hardly needed. A normal spin with a win and a scatter should behave exactly as before, and saved lines and bet should still load correctly.